The generated data-row classes in the SydaTia.Game namespace fill in their EInt and EFloat fields with explicit casts everywhere. These include the quest rows with id, needNew, canDouble and ptNum. Initializers read like (EInt)0, row readers wrap every ReadInt or ReadFloat call in a cast, and property getters cast back to int or float. This clutters every table class and makes the generated output noisy to review. The wanted outcome is the same field declarations, getters and ReadRow logic with plain assignments and returns, with no change in behavior. Every regenerated table should stay consistent.

Today this class stores its numeric columns in EInt fields: m_Id, m_NeedNew, m_CanDouble and m_PtNum. Each is initialized as (EInt)0. Each public int property returns its field through an explicit (int) cast. In ReadRow, the switch on fieldIndex[curField] assigns (EInt)dataR.ReadInt() for cases 0, 5, 7 and 8, while the string columns are assigned directly. The casts only work today if EInt defines conversions to and from int. Dropping them assumes those conversions are implicit, so I still need to check that EInt, and EFloat for the float tables, declare implicit operators in both directions. If either direction is explicit, the class stops compiling. In that case the wrapper types have to change first, or the casts stay.

The alternative the code hints at is to keep the casts and only tidy the formatting. That leaves the generated pattern inconsistent with at least one hand-written-style row class. That class already declares fields as EInt m_Id = 0 without a cast, yet still casts in its getters. I'd rather make every table read the same way. The cleanup is mechanical, so it has to be applied across all the row classes together: the lottery table with its EFloat m_Amount, the wheel, sign-in, cash-out, exchange and notification tables, and others. Applying it only to some would leave a mixed style. If these files come from a generator template, the template needs the same edit, or the next regeneration brings the casts back. I still need to look at where that template lives.

Behavior should not change. The conversions are the same operators, only invoked implicitly. A test should load a known table through ReadRow and assert that id, needNew, canDouble and ptNum return the values written to the stream. It should also check that unread fields keep their default of 0.